The card screens have three behaviours that no test covers, and a regression in any of them would only show up in play. First, when the draw screen is open during the basic draw's 12-hour free cooldown, its price should reappear once the cooldown ends, without the screen being reopened. Second, when five cards are queued for reveal, all five should be revealed, including the fourth and fifth once the first reveal slots are taken, and the album should open afterwards. Third, the album's new-card animation should always leave the card back at its grid position. That includes the case where a second card is queued mid-sequence and the case where the sequence is cleared. I want regression tests for all three.

The rule-level card tests in CardRuleTests currently check things like experience carry-over. Nothing drives the UI screens through time, and the class has no handle on the game loop. The tests I need have to let frames pass, so I give the class a constructor that takes the shared GameFixture from the "game" collection. Then I can call game.Run with "wait" and "drag" commands the same way CardTests probably does. The drag command needs coordinates formatted with CultureInfo.InvariantCulture, which the file already imports. Rect needs UnityEngine.

For the draw price, I set gPlayerData.mFreeChouQuTime to now, show gChooseCardUI, and check that node 18 is hidden while the cooldown is active. Then I move the timestamp back 13 hours, which is past the 12-hour cooldown, and wait. Nodes 17 and 18 should both become visible. The screen is only refreshed while it is open, so this pins down that the price comes back on its own. I hide the screen before asserting so that a failure doesn't leave it open for the next test.

For the reveal queue, I clear gChooseCardStep1UI, queue ids 1 through 5, and call Begin. Each card is flipped by dragging upward from the centre of whichever card back among node ids 21 to 40 is visible, then waiting. After five swipes the step screen should no longer be visible, meaning the album took over. The edge case I care about is the fourth and fifth card once slots 11 to 13 are taken, so the test deliberately uses more cards than that. I close gCardmapUI afterwards so the next test starts clean.

For the album, I record the rect of the first used item. I call SetNewCard, then call it again 1.5 seconds in so the second waits behind the first, then let 12 seconds pass and capture the item's visibility and rect. Next I start another sequence and cut it short with ClearNewCard. Both snapshots must equal (true, place). That pins down that both the queued path and the cleared path restore the item. I compare tuples so a failure reports both fields together. These tests depend on real timings, so the waits are generous; if the animation lengths change, the waits will need a look.